Two problems. When the operator triggers the manual TAPI release, the virtual CTI test calls are reported as ended to the CTI clients, but the application's own phone/call overview probably still shows them as running. Also, on Windows, maintenance restart shuts the program down without starting a new instance. Both should work: released test calls must end everywhere, and the restart must bring the program back.

In the manual release loop I go through virtualCtiCalls, publish each call with State "Beendet" to integratedCtiServer, and remove it from the dictionary. The phones tracker never gets told. Whatever fed it these test calls probably used a "CTI-Test" source keyed by "cti-test-" plus the DeviceId, so its entries are left orphaned. The fix is to also call phones.ObserveExternal with a CallSignal for the same line, call id, caller and called, direction "Eingehend", state "Beendet" and the current time. I do this before the dictionary removal, while `old` is still in hand. I still need to check that this source and id match the ones used when the call was first observed, or the tracker will open a second entry instead of closing the first.

The restart builds the cmd.exe arguments through ArgumentList. That quotes and backslash-escapes each element containing spaces or quotes the MSVC way. The third element holds spaces and embedded quotes around the exe path. cmd does not undo that escaping, so the `start "" "exe"` line probably arrives mangled and nothing launches. Passing one raw argument string makes cmd see exactly what I wrote. The Mono/sh branch already builds its command that way and stays as it is. A test should pin the exact Windows command text and check that released test calls show as ended in the phones view.